When a model's bin image is reassigned, a bound image in the UI does not refresh and keeps showing the old picture. Changing the bin image should update whatever view is bound to it, so users see the current bin image.

Today the ImageBinSource setter on this model only stores the value in imageBinSource and raises no PropertyChanged. A bound Image never hears about the change, so it keeps whatever it read first. Most other properties in the class are probably already going through OnPropertyChanged, so this setter is the odd one out. The fix is to raise PropertyChanged with nameof(ImageBinSource) after assigning. I am also making OnPropertyChanged protected instead of private. That lets derived types raise notifications through the same helper rather than invoking the event themselves.

Other spots need a look as well, such as whether any subclass already defines a method with the same name. A test should bind or subscribe to PropertyChanged, set ImageBinSource, and check that exactly one event arrives with "ImageBinSource" as its name and that the getter returns the new value. Assigning the same value again still raises the event, since the setter does not compare values. That is harmless for an image.